Several helpers in this module have names that say nothing about what they do: tt, ayn, ayh, aqw, scopyint, ase and asg. Related helpers in the same partial class also carry short, unclear names. A reader has to open each body to learn that one holds a pending stop request, one allocates memory, one reports an invalid command argument, and one builds a path inside a folder. Parameter names such as num and s don't help either. Please give these members names that describe what they do. Behaviour must stay exactly the same, and every caller must keep compiling.

Today, tt holds the pending stop code that ZenraraKbdCheck reads and clears. The call maps 0 to 0, 22 to 2 and anything else to 1. ayn and ayh are thin wrappers over malloc and free. aqw forwards to ArgumentsPart1. scopyint throws a QError after calling ArgumentsPart2, but only when its num argument is nonzero. Its name suggests copying an integer, which is misleading. ase combines a folder path (null becomes empty) with a file name and applies a default extension. asg turns File.Exists on that result into 1 or 0. Each of these members except ayn and ayh already has a comment that says what the code does. The names just don't match the comments, so I'll take the new names from those descriptions.

Here are the new names. The stop field becomes KbdStopRequest, so it reads alongside the existing KbdStopCode. The allocator pair becomes heap_alloc and heap_free. aqw and scopyint become ArgumentNone and ArgumentError, matching the existing ArgumentsPart1/ArgumentsPart2 style. ase and asg become folder_prefix and file_exists_in_folder, which fits next to aprefix, dprefix and tprefix. I'll also rename parameters: k becomes DollarCommandIndex, num becomes status, and s becomes path, so the signatures explain themselves. I'm only renaming. I won't merge wrappers such as ArgumentNone into ArgumentsPart1, because callers may rely on the separate entry point, and keeping the bodies untouched keeps the risk low.

Other files need matching edits. aprefix, dprefix, tprefix and amosem_file_exists call ase and asg through Module1. Sibling partials are getting the same treatment: anb, anf, anh, ank, anl, anm, atw, aua and aub each get descriptive names, and some locals, such as flag becoming newStart, are renamed too. Every reference to tt, ayn, ayh, aqw and scopyint across the project still needs a search. Probably there are many argument-parsing call sites, and the compiler will catch any I miss. Something like set_windows_kbd_stop likely writes the stop field and will need the rename as well.

The behaviour has to be preserved exactly. A test should pin down that ZenraraKbdCheck still returns 2 for code 22, 1 for other nonzero codes, and 0 for no request. It should also check that the request is cleared after one read. ArgumentError should throw only for a nonzero status and carry the same message. file_exists_in_folder should still return 1 or 0 and should treat an empty folder path the same way.